The support and sprue classes that derive from BaseSpruce talk to their base class through members with meaningless names such as mtd, mtf, uon, uoo, uox and upg. Some sibling classes use readable but different names for the same operations, and the protected clone hook is also named differently from one class to the next. Reading or changing how a single support is built means guessing what each call does. I want one clear, consistent naming for these shared operations across every BaseSpruce subclass, with no change to the geometry produced or to how settings and cloning behave.

Today SingleSupport.BuildSupport starts with uon(), which wipes the existing nodes and beams. It reads its settings through mtd() and casts them to FSupportSingleSettings. It passes mtf(), the owning model, into each DiagramNode and also uses it for mtf().ablu() when placing the foot. It turns the settings' Type into a support link through the static BaseSpruce.uox, and it registers the tip and trunk beams with uoo. ApplySettings stores the settings with mte and pushes the dimensions through upg, passing -1f for the three slots a single support has no value for. None of these names says what it does, so every reader has to chase each one back into the base class.

The trouble is not limited to this file. SupportBuilder already calls the same operations GetSettings, GetOwner, ClearChildren and AddBeam, and it names its clone override ConfigureSupport. TreeSupport and SingleSprue call theirs CreateClone, while SingleSupport uses CloneCore. So the same base operation goes by two or three names depending on which subclass you open. I want a single vocabulary in the base class: Settings, Model, ClearAll, AddElement, ToSupportType, SetSettings and ApplyGeometryOffsets, plus GetNodes and GetElements for the accessors that SingleSprue uses. Every subclass should move to it, and CloneCore should be the one clone hook, since SingleSupport already uses that name.

I could leave the old members in place as thin aliases next to the new ones. That would keep two vocabularies alive indefinitely, and it is exactly the confusion I am trying to remove. A straight rename lets the compiler point me to every caller I miss. One spot needs care. The clone path in SingleSupport and its siblings still calls mte on the cloned instance, yet ApplySettings switches to SetSettings, which SupportBuilder already calls on its clone. I need to check that mte still resolves after the base-class changes and whether those clone calls should also become SetSettings. I shouldn't assume the two are the same member.

Behaviour has to stay identical. The joint still sits TopBeamLength along the computed direction. The foot z is still FootHeight / 2 plus the model's ablu() value. The joint is still lifted when its z is below FootHeight + 0.5 * DiameterMiddle, and only after that is the tip pushed TipContactDepth along end into the surface. The node kinds, the diameters, the two beams (Tip and Trunk) and the trailing -1f arguments to ApplyGeometryOffsets all stay as they are. I am only swapping call targets, not touching any arithmetic or argument order.

Beyond this file, the base class declarations themselves have to be renamed, and so do TreeSupport, SingleSprue and SupportBuilder. Any other BaseSpruce subclasses or outside callers of these members probably need the same treatment, and a full build will show where. SupportBuilder's override currently returns through ConfigureSupport, so its public GetSupportNode has to call CloneCore instead.

For tests, the main check is that geometry output does not change. BuildSupport should still produce exactly two beams, Tip then Trunk, both typed from the settings' Type. The foot should sit at FootHeight / 2 above the model's base value, and a low joint should still be lifted before the tip is sunk. A clone should still receive its own settings instance rather than sharing the source's, so that editing one does not change the other. ApplySettings should still update the stored settings and rescale the matching dimensions.